The border-drawing code in this control's paint handler wraps the pen in redundant parentheses on every DrawLine call. The project is cleaning out redundant casts and parentheses in its drawing code. This spot should read plainly, and the rendered frame must stay the same.

In the paint routine the frame is drawn with five DrawLine calls. They draw the left edge from y = 7 down, the bottom edge at Height - 1, a short top segment from x = 1 to 8, and the top segment that resumes at nLen + 8 to leave a gap for the caption. The last one is the right edge at Width - 1. Each call passes the pen as "(pen)". The parentheses do nothing, and they look like a leftover cast, so a reader stops to wonder whether a conversion was intended. I'll just drop them. Nothing else in the call needs touching.

Behaviour is unchanged. The same pen object goes to the same overload with identical coordinates. The empty-text case still starts the top line at x = 8, and the pen and font are still disposed afterwards. The same cleanup covers casts elsewhere in the project, such as (int), (float), (RectangleF), (string) and (double), where implicit conversions or matching overloads apply. A test would only need to confirm that the frame still draws with the caption gap.